The Docubee client shares a single HTTP client across all instances, and the Authorization header is set only when the first instance is constructed. Any later instance created with a different access token still sends the first instance's token. Calls made on behalf of a different account or environment are therefore authenticated as the wrong caller, or rejected. Every call should authenticate with the token of the instance that makes it, regardless of how many instances exist or the order they were created in. This should also hold when instances run concurrently.

Today the constructor stores `AccessToken` and `BaseApiUrl`. It then adds the token to `HttpClient.DefaultRequestHeaders` only if no Authorization header is present yet. Since `HttpClient` is shared, the first instance wins and every later instance inherits its token. The existing comment states this outright. All the API methods go straight to the shared client through `PostAsync`, `GetAsync` or `DeleteAsync`. None of them has a per-instance place to attach credentials: creating documents, downloading a document, creating embeds, creating and starting signature processes, checking signature status, and deleting a signature process.

The root cause is that per-caller state lives on a process-wide object. The code suggests a few other fixes. I could clear and re-add the default header in each constructor, but that only moves the bug: the last instance constructed would win, and two instances in use at the same time would race on shared mutable headers. I could give each instance its own `HttpClient`, but the shared client is probably shared on purpose, to reuse connections. Undoing that risks connection churn. Setting the header on each request message keeps the shared client and makes the credential part of the request itself, so nothing mutable is shared between instances.

I'll add one private helper that takes the method, URL and optional content. It builds an `HttpRequestMessage`, adds this instance's `AccessToken` as the Authorization header, and calls `HttpClient.SendAsync`. Each call site swaps its `PostAsync`, `GetAsync` or `DeleteAsync` for this helper with the matching `HttpMethod`. The response handling through `HandleJsonResponse` and `HandleBinaryResponse` stays exactly as it is. The delete call still ignores its response, as it does now. I'm keeping the constructor's default-header block and only rewording its comment. When a request already carries an Authorization header, the client should not merge the default one over it, so the per-request value takes precedence. I should confirm that this merge behaviour holds on the framework the project targets.

Edge cases. GET and DELETE have no body, so the helper's content parameter defaults to null, and a null `Content` on the message is fine. The document upload adds a `collection` header on the content, and the existing note says that add fails on a null value. That stays on the content object and is unaffected. The token is added with the same validated `Headers.Add` the constructor already uses for the default header, so whatever format is accepted today is accepted per request. Each request message is created fresh per call, so there is no reuse problem with sending the same message twice.

Any other methods in this class that call the shared client directly need the same treatment. I still need to search the rest of the file and the project for remaining `HttpClient.` call sites, so none keeps relying on the default header. It's also worth checking whether anything else reads or depends on the default Authorization header.

A test should construct two instances with different tokens, in either order, and assert that each instance's requests carry its own token. It should cover at least one POST, one GET and the DELETE. Running both instances concurrently would pin down that there is no cross-talk. Whether the shared client can be given a stub message handler needs a look, since it is static. If it can't, that seam may have to be added before this can be tested without network access.